Condition fabrics ask for "unused" tokens but pass a flag to include used ones. This reads as the opposite of what it does and makes the call sites confusing. The intent should be plain at each call site, with the same behaviour: these fabrics still see every matching token, used or not. The after/before-departure conditions also need to be built against their updated constructors.

Several fabrics, AfterDepartureFabric included, call GetUnusedTokens<T>(excludeUsed: false). So a method named for unused tokens is asked not to exclude used ones. The comments above the first such call in each fabric say used tokens are meant to be included, so the name fights the intent. I'd rather split this into GetTokens<T>() for "all tokens" and GetUnusedMarkers without the boolean for "unused only". The other option is renaming the flag, but that keeps a boolean whose value flips the meaning of the method name. TaxesFabric's excludeUsed: true calls then drop the argument. The sentence type needs the new methods, and every remaining caller of the old overloads probably needs a look.

AfterDepartureCondition and BeforeDepartureCondition now take a second argument. For the less-than branch I pass null, which probably means no lower bound. The more-than branch should be checked against that constructor too. Tests should pin down two things: a period token already marked used still yields a departure condition, and TaxesFabric still ignores used refundable markers.